The guild (sociaty) rank window asks for the army-group power ranking with the country filter `RankCountryType.Nationwide`. That value no longer fits how rank country types are now defined, so the panel does not show the intended all-countries list of guilds ranked by power. It should request the all-countries ranking again.

In `InitPanel`, the window calls `RankModel.Inst.GetRankListData` with `RankType.ArmyGroup`, `RankCountryType.Nationwide`, `RankArmyGroupReferType.Power`, and the range 1 to 50. The result fills `nowDataList` and the scroll list. Elsewhere, `RankCountryType` is being reshaped: `RankModel`'s guild type checks now use `PlayerCountry1/2/3` instead of the named countries. The guild-level ranking in `SociatyRankActivityWindow` is switching from `Nationwide` to `RankCountryType.All` for the same kind of request. `Nationwide` is probably gone or means something else now, so this call has to follow suit.

I am making the same change here rather than keeping a local mapping, so that both guild rank windows use one filter value. Only the country argument changes; the power refer type, the 1–50 range and the callback stay as they are. A check should confirm that this panel and the activity window's level tab return the same all-countries guild set. It should also confirm that the combined type codes `RankModel` builds still classify those results as guild types.